Replacing a single-axis mechanic or an additional transmission in the project tree does not work. The replace command's permission check accepts target kinds such as pushrods, spindle drive, rack-pinion, timing belts, crank and roller screw, but the code that builds the replacement object handles different kinds: universal case, rotary table, rack and pinion, nip roll, lead screw, rotary and linear crank, conveyor belt, and the four transmission kinds. A mechanic should be replaceable with any mechanic kind that can actually be created, and a transmission with any transmission kind, using names that read the same way as the add-object types.

Today the replace switch builds a ProjectSingleAxisMechanicObject around UniversalCase, RotaryTable, RackAndPinion, NipRoll, LeadScrew, CrankMechanicRotary, CrankMechanicLinear or ConveyorBelt. It builds a ProjectAdditionalTransmissionObject around AdditionalGear, BeltPulley, Coupling or NoAdditionalGear. These are keyed by ReplaceObjectTypes members like UniversalAxis, CrankMechanicRotary and NoAdditionalGear. CanExecute checks against a different set of members: LinearPushrod, BendingPushrod, SpindleDriveMechanic, RackPinion and the rest. So the check and the factory never agree. Any target that passes the check is probably not handled by a named case and drops to the default branch, which still needs a look. Every target the factory can build is rejected up front. The feature is dead either way.

The root cause is two unrelated vocabularies living in one enum. I want one set of members that both places use. I'll name each one after its domain class plus its category, for example UniversalCaseSingleAxisMechanic, RotaryCrankSingleAxisMechanic and NoAdditionalGearTransmission. That follows the direction the add-object types are taking, since AddObjectTypes.UniversalCaseSingleAxisMechanic is being introduced alongside. The suffix also makes the category clear, so CanExecute can list exactly the eight mechanic members for a SingleAxisMechanic and the four transmission members for an IAdditionalTransmission. I could just widen CanExecute to accept the old names, but the factory has no classes for pushrods or roller screws, so that would only move the failure. Dropping the spindle, rack and belt kinds from the transmission branch is deliberate. Those kinds are not transmissions and would not fit a ProjectAdditionalTransmissionObject.

The ReplaceObjectTypes enum itself has to be updated with the new members, and the stale ones should go. Every other user of the old names has to follow, including any UI that offers replace targets. CanExecute needs an explicit alias for IAdditionalTransmission pointing at the Transformation namespace so the type check resolves to the right interface.

Tests should do two things. First, for each mechanic member, check that CanExecute returns true on a mechanic node and false on a transmission node, and the reverse for each transmission member. Second, check that executing each member creates a node wrapping the expected domain class. Crank rotary and linear are the easiest pair to swap by mistake, so they deserve their own cases.